The SMTP server update step fails to locate its target in the payload it builds, because the top-level key is capitalised and the lookup is case-sensitive. When the request throws an error other than invalid input, the step records no failure and still carries on. It should fail with a reason.

The step serializes the SMTP server list under a capitalised "Servers" key, parses it back and calls SelectToken with jsonPath. As the existing comment says, jsonPath must address a token in this freshly built payload. JSON path matching is case-sensitive, and the path probably uses lowercase "servers", so the lookup finds nothing. Renaming the anonymous property to lowercase fixes that, and probably also matches what the endpoint expects. I still need to confirm the real jsonPath values.

In the request exception handler, only one branch sets Failed with InvalidInput. Any other exception leaves Pipeline.Result as it was, and nothing stops the method after the catch. I add an else branch that records e.Message and sets Failed with Unknown. After the catch chain I clear stepResult and return false, so every request error path ends the same way. A test should check both the lowercase key lookup and that an unexpected error returns false with Unknown.